When a factory's products are reset or its capacity changes, an already-open Factory Widget keeps showing the old products and slots until it is closed and reopened. While the widget is open, it should reflect the factory's current products and slot count right away.

Two jobs touch factory state. One finds the FactoryController and calls ResetProductState; the other looks up FactoryData and calls SetCapacity. Neither tells the UI, so a Factory Widget that is already open still shows the old state. This matters more now that players open the widget by selecting a factory and collect finished products from inside it. I'll add a small static helper that both jobs call after their update. It checks WidgetManager.IsWidgetActive("Factory Widget") and, if the widget is open, calls ChangeFactoryStatus(factoryId), the same entry point used when the widget is first opened. That avoids a second refresh path.

Edge cases: if the widget is closed, nothing happens. If the controller or data is null, the refresh still runs and just re-reads current state. If the widget shows a different factory, ChangeFactoryStatus probably switches it to this one, which I still need to check. A test should open the widget, run each job, and confirm the slots and products update.